When the player leaves an island through the back-to-raft popup, the popup tears down the island by destroying its resources and its content itself. That cleanup is already owned by the island manager, which handles leaving on a trip. Returning home should go through that same single cleanup path, so both ways of leaving an island stay consistent and cannot drift apart.

Today BackToRaftManager takes a SpawningResOnIslandManager and an IslandContentManager in its constructor. When the player confirms going back, it resets the anchor, calls _resources.Destroy() and _content.Destroy(), regenerates global map islands, fires PlayerOnIsland with false, and fires OnBack. IslandManager.Destroy already takes the island's resources and content off when the player leaves on a trip. So the popup duplicates that teardown. If IslandManager.Destroy ever does more, or does it in a different order, going home would silently skip it. I want the popup to depend on IslandManager alone and call its Destroy in place of the two separate calls. That drops the Survival.Islands.ResOnIsland using, which only the resources manager needed. I will also update the doc comment on IslandManager.Destroy to say it covers going home as well as a trip.

The rest of the sequence stays in its current order: the anchor is set, then teardown, then GenerateIslands, then the signals. The constructor signature changes, so the DI binding for BackToRaftManager probably needs a look, and IslandManager has to be resolvable there. I also need to check that IslandManager.Destroy is safe to call on this path, for example that it does not assume trip-only state. A test should pin down that confirming back-to-raft calls IslandManager.Destroy exactly once, before the islands are regenerated.